The summary comment of the project dialog says the library name comes from ath_logi_object_libname in LogiElemOfferDlg.elem.cs. The helper is meant to live in LogiElemOfferDlg.LibName.cs, and the comment should point readers to that file so it stays accurate.

The XML summary explains what OK does. It creates the project under LOGI_OFFER if it is missing, writes the three values OFFER, JOB and OBJECT, and makes the project current. It also names the source of the project name, ath_logi_object_libname, by the file LogiElemOfferDlg.elem.cs. The helper is probably being split into its own partial file, LogiElemOfferDlg.LibName.cs, as part of the wider change. Once it lives there, the old reference sends a reader to the wrong file. I only change that file name. The rest of the description stays as it is: the data flow, LogiOfferRestoreDlg reading the same values, and the dialog staying open without an offer and a job.

The real work is in other files. The partial class file LogiElemOfferDlg.LibName.cs has to exist and hold ath_logi_object_libname, and the old location needs to drop it so the definition is not duplicated. I also want to check whether other comments still cite LogiElemOfferDlg.elem.cs. No behaviour changes, so no test is needed. A build is enough to confirm the move compiled.